The setup wizard sometimes misses a failed vswhere.exe run. It checks the exit code only if the process has already exited, so failures go unlogged. The Process objects it starts also stay undisposed. Failures should always reach the event log, and process resources should be released.

Right now the vswhere code reads the process's output to collect the Visual Studio install directories. It then checks `output.HasExited && output.ExitCode != 0`. vswhere can close its standard output before the process has actually exited. When that happens, HasExited is still false, the check is skipped, and a failed run leaves no entry in the event log. The fix is to call WaitForExit on `output` after reading its output and before checking the exit code. I keep the HasExited guard because it does no harm once the wait has returned. I'm not adding a timeout. Reading the output to its end already blocks until vswhere closes its stream, so the wait only covers the gap between that and the actual exit.

Neither Process object is ever disposed. I'll dispose `output` once its exit code has been read. In the devenv.com /installvstemplates branch, I'll dispose `p` after its failure check. A using block would be cleaner, but calling Dispose explicitly keeps the existing structure intact. A test should run a child process that exits non-zero after closing its stdout and confirm that the failure is logged.